The right-click (context menu) handler for the drawing plane in MainView uses cryptic local names. The label hit test stores its outputs in "li" and "ld". The angle hit test stores its result in "angleColumn", yet the value is an angle index that gets passed to OpenDrawAngleMenu. These names make the hit-priority logic hard to follow and invite mistakes when the order of hit tests is changed. The handler should read clearly, and its behaviour must stay exactly the same.

This handler decides which context menu opens for a press on the plane. The hit tests run in a fixed order: label, preferred angle, point, style, any angle, then geometry. HitTestLabel returns the label kind and gives back two out values, an index and a distance, which today are named "li" and "ld". The distance is compared against the nearest point distance through GeometryDrawHitRules.PreferFirstWhenCloser to decide whether a point wins over the label. The index goes to OpenDrawLabelMenu. HitTestAngleIndex returns an int that is checked for >= 0 and then handed to OpenDrawAngleMenu. The method itself calls this value an index, but the local is "angleColumn". That name probably suggests a table column, which it is not.

I only intend to rename things: "li" becomes labelIndex, "ld" becomes labelDistance, and "angleColumn" becomes angleIndex. Choosing angleIndex matches the method that produces the value and the way the later fallback uses it. It also sits well next to the existing angleLabelDist. I could instead add comments beside the terse names, but comments drift over time, and the names are what a reader scans when reasoning about which hit has priority. I am not changing the conditions, the comparisons, or the order of the early returns. The first angle branch, the "angle that lost" fallback, and the label branch keep the same guards.

Every use of each renamed local is inside this method, so the edit stays local. I still need to make sure the new names do not collide with other locals or lambda parameters in the method. A test does not need new behaviour to pin. The existing hit-priority checks should pass unchanged, in particular that a closer point beats a label, and that an angle still gets its menu when nothing else is hit.